The tracing code's catch blocks copy the exception message into a local variable that is never used, which draws compiler warnings and misleads readers. The folder-name variable is called `str1`, which says nothing. Both should read clearly, with behaviour left as it is.

In the logger setup, the catch around the configuration calls ending with `Logger.ActivateOptions()` stores `ex1.Message` in `str1` and then drops it. That is dead code and looks as if someone meant to report the failure. The same pattern appears in the network-test polling class, in its constructor-style setup and in the polling loop. So I will use a bare `catch (Exception) { }` in every place. It swallows exactly what it swallows now, and it stops pretending the message is used. Adding real logging would be a behaviour change, and in the logger setup the logger itself may be what failed, so I am leaving that out.

In the destination-folder code, `str1` holds "rainbow-pilot-agent-traces-" plus the short date, with slashes replaced by underscores. Renaming it to `folderName` matches what the comment describes. The directory check and creation stay the same. I am not adding a test, because the output is identical and only a build without the unused-variable warnings confirms the change.